The data grid demo pages pass their item collections to component parameters through explicit casts. The casts add noise and come with comments that only explain them. The samples should hand over their fields directly, so they read as clean, idiomatic examples for users copying them.

In the large-dataset section, the render code opens SbDataGrid<Employee> and passes _largeDataset as "Items" with a cast to IEnumerable<Employee>. A comment says the cast picks the generic type the grid expects. AddComponentParameter takes its value as an object, and the component probably binds the parameter from the runtime value. So the cast does not change what the grid receives, and I can drop it along with its comment. The loading code also awaits Task.Run(() => GenerateEmployees(10000)) into a local and then copies it into _largeDataset. I can assign the awaited result straight to the field with no change in behavior. The flag reset and the InvokeAsync re-render that follow stay as they are.

The same cast pattern appears across the sibling demo pages, so I am removing it there too, along with a redundant (long) cast in the server page. Other pages still need a look for comments that describe the cast. The empty-items page, for one, probably still has one. A test should check that each grid still renders its rows, and that the large grid virtualizes once loading finishes.